The FTP client misbehaves when the server sends several replies in one packet, for example a preliminary reply and a completion reply together. The reply reader keeps only one line and throws the rest away, so the next read either blocks waiting for a reply that already arrived or pairs the wrong reply with a command. Resuming an upload also queries the remote size under a different name than the one it stores to, so the resume offset can be wrong. Downloads leave the local output file open when they fail. Replies should stay in step with commands, and file handles should be released.

At present the reply reader starts each reply from an empty m_sMes, cleared either here or by the caller. It loops on the socket until it has text, splits the text into arrResultLines, and keeps one line: element arrLength - 2 when there are more than two elements, or element 0 otherwise. For a single reply such as "220 ready\r\n" that is right. When two complete replies come in one receive, though, the reader takes the second-to-last line, which belongs to the later reply, and drops everything else. The earlier reply is lost, and the next ReadReply blocks on the socket waiting for a reply it has already consumed. This probably explains the hangs and mismatched codes around transfers, where the server often sends a preliminary and a final reply close together.

I want the reader to return the first complete reply and keep the rest. The first line's three-digit code followed by a space marks the end of that reply, so I look for the first line before the current choice that starts with the code and a space. If one exists, that line becomes the reply. Everything after it goes into a new m_sPending field, joined back with "\r\n". On the next call I append m_sPending to m_sMes before reading. If the result already ends with "\n", a whole line is available and the socket loop is skipped. Otherwise the loop receives more, which probably appends to m_sMes, so a reply that was split across packets still comes together. I prefer this to draining the socket before each command, because a drain cannot tell a stale reply from a fresh one and would race the server.

Edge cases need care. If the first line is shorter than three characters I cannot form an end marker, so I keep the old choice. A multi-line reply such as "220-" followed by "220 " in the same packet still resolves to its final line, and the existing fourth-character check for a continuation keeps working. Whether a leftover of only a trailing empty element leaves m_sPending empty, or a lone "\r\n" that the next call would read as a line, depends on how the text is split; I still need to check that. The connection-close path must clear m_sPending along with m_objClientSocket so a new session does not inherit leftover text.

The resume-upload path calls GetFileSize with strFtpFileName as given, while STOR sends Path.GetFileName(strFtpFileName). Callers change into the remote folder first and may pass a local path, so SIZE can ask about a file that does not exist, or about a different one, while STOR writes the bare name. Both must use the bare name. I will add a comment at STOR saying SIZE asks for the same name.

In the download routine outputStream is only closed on the success path. An exception returns SYSTEM_ERROR and leaves the file open, which can block a retry or a cleanup. Closing it in a finally with a null check fixes that without touching the return codes.

Tests should feed a fake socket two complete replies in one receive and check that the first ReadReply returns the first code and the second returns the second without another receive. They should also cover a multi-line reply that arrives whole, a reply split across two receives, and a disconnect and reconnect that starts with an empty pending buffer. For uploads, a resume given a local path should send SIZE and STOR with the same bare file name. A failed download should leave the local file closed and deletable.